The test harness that runs the host in-process captures what the host prints by swapping the process-wide console output. That swap is global, so it can clash with other tests or the runner's own output. Host output should be captured without taking over the console.

Right now HostRun saves Console.Out in a field and then calls Console.SetOut with its StringWriter in the constructor. Dispose puts the saved writer back. Console output is process-wide state, so any test running alongside, or the test runner itself, writes into or loses output while a HostRun is alive. Restoring it in Dispose also assumes no other code swapped it in between. I'm adding a writer setting on the engine, Engine.Out, and the harness assigns the StringWriter to it. Then only host output is redirected and Console is never touched. Dispose sets Engine.Out back to Console.Out, so the saved console field is no longer needed.

The engine's print and log paths probably need to write to Engine.Out instead of Console. I still have to check every place they write. The new play tests, with their frame loops and checks on Engine.Errors, run through this harness. A test should show that the printed output still reaches HostRun's output and that Console.Out stays unchanged.